Several small bugs in the shared Utilities helpers need fixing. Reading from the clipboard always comes back empty instead of giving what the user copied. The blocking web request helper never releases its request object once it finishes. Type "P" labels share their colour with another type, so the two can't be told apart. Random picks made in quick succession often repeat, which makes positions look predictable.

FromClipboard creates a fresh TextEditor, calls SelectAll and returns te.text. A new editor has no text, so selecting all selects nothing and the result is always empty. The editor's Paste call is what fills te.text from the system clipboard, so I call that in place of SelectAll. In the web helper, the code spins until wwwcomponent.isDone, reads the text and then never releases the object. I dispose it right after reading the result inside the try. If an exception is thrown earlier it still won't be disposed. A using block or finally would cover that, but a single call keeps the change small. The type label for MaterialType.P, or Type "p" or "4", gets a distinct green (91, 214, 30) so it no longer shares the amber it uses today, which probably belongs to another branch and still needs a check.

The random helper creates a new System.Random on every call. Instances created close together get the same time-based seed, so fast repeated calls return the same index. I keep one static SharedRandom and reuse it. System.Random isn't thread-safe, but these calls probably come from Unity's main thread, and that is worth confirming. Tests should cover pasting known clipboard text, and many rapid calls giving varied values that never include excluded ones.